The parsing, writing and slope-fitting helpers use local names that tell the reader nothing: `isdata`, `pae`, `a`, `RLE`, `tt`, `X`, `ac`, `e`. Worse, `CalAngle` (and its twin in the other helper class) swaps the usual least-squares names. `Syy` holds the sum of x squared and `Sxx` holds the square of the sum, so the doc comment has to warn readers about it. Please rename these so each name says what it holds and the formula reads like the textbook one. Parsing, file output and every returned angle must stay exactly as they are today.

Today `CalAngle` fits a least-squares slope of Y on X and returns it in degrees through `Math.Atan`. It sets `Sxx` to `Sx * Sx` before the loop, while the loop accumulates the sum of x² into `Syy`. The denominator is then `arrayX.Length * Syy - Sxx`. That is numerically the correct n·Σx² − (Σx)², but the names are the reverse of what anyone who knows the formula expects. The doc comment has to spend a sentence apologising for it. The copy in the other helper, whose doc says it matches `CommonFunc.CalAngle`, has the same swap.

I want the names to match the maths. `Sxx` should start at zero and collect Σx² in the loop, and `Syy` should go, since nothing about y² is ever needed. The denominator then reads `arrayX.Length * Sxx - Sx * Sx`. I considered keeping a precomputed variable for the squared sum under a new name. But writing `Sx * Sx` inline is shorter, matches the standard formula, and needs no extra name. The arithmetic stays the same: one multiply of `Sx` by itself, subtracted from the same product. So for any input the doubles are bit-for-bit what they were, and the float angle cannot move. The all-equal-X case still gives a zero denominator and ±90 or NaN, so the doc keeps that sentence and only loses the note about the swapped names.

The other names get the same treatment. In both event-parsing loops, `isdata` is really the number of trailing phase fields, so it becomes `phaseCount`. `pae` is the name/value split on ':', so it becomes `pair`. The sort lambda parameter `RLE` becomes `me`, since it is an `MmEventEntity`. In the writer, `a` holds the output of `GetPMStr`, so `pmStr` says that. In the other helper, `X` is the absolute value of `x` and `tt` is its sign, so they become `absX` and `sign`. I also update the comment that mentions `tt`. `ac` and `e` become `maxPick` and `pickCount`, because they bound and then choose how many stations and picks `CreateSn` and `CreatePm` get.

None of this changes control flow. The phase loop still uses `Dictionary.Add`, so a phase name that repeats on one line behaves as before. The comment describing that stays untouched, and I am not changing that behaviour here. The x-equals-zero NaN path in the sign computation is also left as it is, with its comment only renamed. That is a separate concern from naming.

Because these are locals and lambda parameters, nothing outside the methods can depend on them, and no public signature changes. I still need to check that `phaseCount`, `pair`, `pmStr`, `absX`, `sign`, `maxPick` and `pickCount` don't clash with fields or other locals in the enclosing methods. In particular, `sign` must not shadow anything in scope.

A test should pin the behaviour the renames must not disturb. For `CalAngle` in both classes, it should check known inputs against expected angles. Points on y = x should give 45, points on y = −x should give −45, and a scattered set should match an independently computed slope, with the values asserted exactly equal to the current output. For parsing, it should load a sample line with several name:value phases and check `Phases`, plus the sort order by `Second` then `Millisecond`. For writing, it should round-trip a few events and compare the file text with what is produced now.